On the simulated computer, files can't be renamed or reorganised from the desktop. Clicking a file's name label should let the user type a new name. Confirming it should update the file's stored name and its object name, then lock the label again. Dragging a desktop file onto an open folder window should move the file into that folder: out of the desktop listing, into the folder's contents, with its location path updated. This matters because puzzles expect players to organise and rename files the way a real desktop allows.

A desktop OS_File today has a name label (nameText) and handles drag events. Renaming through that label, and dropping onto an open folder window, are probably not wired up at all. Renaming should reuse the editable-text component the project already has. Its updateEvent passes the typed string to a handler on OS_File. That handler writes fileInfo.name and renames the GameObject to the name plus "_File", matching the existing naming convention. It must also make nameText non-interactable again, so the label isn't left editable after the edit.

For the drop, I resolve the target in OnEndDrag by raycasting the UI under the pointer position rather than relying on physics colliders, because folder windows are UI elements on the OS canvas. I only accept hits tagged "Folder" on the "OS" layer, so dropping onto other windows or desktop icons changes nothing. A valid drop has to keep the model and the view in step. The file's fileInfo is removed from desktop.subFiles and added to the OS_Folder's subFiles, and its location becomes the folder's path, for example "Desktop/stuff/". The icon is reparented under folder.contents and gets a position inside the folder's content area, below the header, so y is at or under -20.

The test covers both flows on one machine. It attaches the rename component to readme's label, makes it editable, and checks it becomes interactable. It then commits "notes" and asserts the stored name, the object name and the locked label. For the drag, it opens the "stuff" folder, gives it an Image so the raycaster can hit it, and sets its tag and layer. It places the window under a synthetic pointer, runs begin, drag and end, and asserts membership in both file lists, the location string, the parent transform and the y bound.